After an AtlasQueryBuilder builds an OData aggregation (summary) query, later queries built on the same instance come out wrong. Their columns lose the usual table alias and naming. Reusing one builder should give the same SQL as a fresh builder for the next query.

Today BuildODataAggregationQuerySqlStatement overwrites the instance delegates GetDBFieldName and GetDbField. GetDBFieldName is set to return output.Key, and GetDbField changes so columns are bare Keys with no table alias. Nothing ever restores them. The constructor comment says the replacements stay on the instance, and the class summary says the delegates can be replaced by the aggregation builder. So a later BuildQuerySqlStatement on the same builder produces unqualified columns named by Key instead of by Name. I could pass the mapping through as parameters instead. But the select, from, group-by and order-by helpers read the delegates from the instance, so threading it through is a much wider change. Instead I save both delegates on entry and put them back in a finally block, which also covers a build that throws. I'll update both comments to match.

The test should build a plain query with a fresh builder to get the expected SQL. Then it uses a second builder to build the aggregation query first and then the plain query, and asserts the two strings are equal. One cache data source with a single InvoiceId output field is enough. The instance is still not safe for concurrent builds, since the delegates are swapped while an aggregation is in progress. The summary comment should keep saying that.